When the AI agent runs the "load and save dictionary values" admin operation for a dictionary whose web resource has no file configured, the operation should not open a file-selection dialog that nobody is there to answer. It should fail straight away with a clear error saying no file is set ("Не задан файл"), so agent-driven runs never block on UI.

The admin operation for loading and saving dictionary values is probably written for an interactive user. When the dictionary's web resource has no file, it most likely falls back to asking for one through a file dialog. When the same operation is started through MShOperationManager.StartFromAi, no person is present, so a modal dialog would hang or be answered by chance. The AI entry point needs to tell the operation that it is running non-interactively. Then, when no file is available, the operation returns a failed MShOperationResult whose ErrorText contains "Не задан файл" instead of prompting. I would rather branch on that origin inside the operation than drop the dialog for everyone, because interactive users still need the file picker. Where exactly that flag or context gets passed still needs a look in the operation classes.

The test opens the panel, saves a dictionary with IsManageFileVisible and adds a JSON web resource without a file. It then calls StartFromAi with AdminDictionaryValuesLoadSaveOperationCode, a "Dictionaries" target and a JSON argument giving dictionaryCode. TestAddIn.Driving must record no dialogs at all, the result must not be successful, and the error text must name the missing file.